The deck query methods in NorriFen name their lambda parameter `cardHand`, even though they filter the deck and not the hand. The methods affected are the base-value filter with its Equals/Greater/Less cases, `GetCardsFromDeckByFaction` and `GetCardsFromDeckByRace`. The name misleads anyone reading or changing them. The parameter should be named for what it is, a card from the deck, and the behaviour should not change.

Every deck query here runs `deck.Where(cardHand => ...)`. The base-value filter compares `GetBaseValue(filterType)` against `value` with `==`, `>` or `<`, depending on `Card.Equality`. The faction query compares `.faction` and the race query compares `.race`. The name `cardHand` was probably copied from a hand-filtering method, and it suggests these lambdas look at the player's hand. I'll rename the parameter to `deckCard` in all five lambdas. The name is local to each lambda, so there is no wider impact. I'm not extracting a shared predicate helper, because that would go beyond a naming cleanup.

The comparisons, the `this.queryResult = new List<Card>()` reset and the copy loops that follow all stay exactly as they are. The local `queryResult` that shadows the field also stays. This is the same kind of readability tidy-up being done elsewhere, such as returning `new string(bucket)` directly. Any hand-based query methods that legitimately use `cardHand` probably exist elsewhere in the file and should keep that name, so I'll check before touching others. No new tests are needed. Existing tests for the equality filter (including boundary values where equal must not match Greater/Less), faction and race queries should still pass unchanged.